The table definitions still use the old prefixed enum member names, such as SboFieldType.db_Alpha and SboFieldSubType.st_None. The prefixes have been dropped from those enums, so these definitions need updating to the unprefixed names. Until they are, the definitions no longer match the enums they refer to.

In this file the Code and Name column classes still declare TYPE as SboFieldType.db_Alpha. The other table definitions are moving to the unprefixed members: Alpha, Numeric and Float for SboFieldType, and None and Quantity for SboFieldSubType. That suggests the enums now use plain names, and the db_ and st_ forms would probably no longer resolve. I only swap each member for its unprefixed equivalent. The NAME, DESCR and SIZE constants and the doc comments on the 50 and 100 character limits stay as they are. I am not adding aliases that keep the old prefixed names. That would leave two spellings in use and hide any definitions I miss.

The same rename has to be applied to every table definition, not just this one. A project-wide search for "SboFieldType.db_" and "SboFieldSubType.st_" should come back empty before I call it done. Any code that maps these values onto the SAP SDK field types probably still needs a look to confirm the mapping matches by meaning and not by name. A build is the main check. A small test could also assert that each definition's TYPE maps to the expected SDK field type, Alpha for Code and Name here, so that the underlying column types stay the same.